Issue 28: the English localization check only covers keys that the client's code names as string literals. Many keys come from the shipped data instead. These include mission names and synopses, chapter names, puzzle names, descriptions and guides, daily mission and achievement names and instructions, store entry names, and loading tip keys. The Story, Puzzle, Daily Missions, Achievements and Store screens and the loading tips look these up. A missing entry goes unnoticed until someone sees a raw key on screen. The check should also cover every key the data names and fail when one is missing.

Today the test walks the client sources under 002_BrisaTec/src and collects every literal passed to Localization.Get, GetFormatted or TryGet. It asserts that there are more than 300 of them and that each one passes Localization.HasKey against Localization.English. That is all it covers. Nothing checks the strings held in the loaded databases, and those are the keys the menu screens hand to the localizer. A data entry whose name or text has no English row passes the test today.

I will extend the same test rather than write a second one, because the assertion is the same: a key must be in the English tables. I gather the data-side keys from the loaded data. From WorldDatabase.Instance I take each mission's Name and Synopsis and each chapter's Name. From the puzzle data I take the name, the name with "desc" appended, and the guide, since that appears to be how the puzzle screen builds its description key. From the daily mission and achievement databases I take Name and Instructions. From the store display entries I take DisplayName, falling back to Name when DisplayName is empty, which probably mirrors how the store shows an entry. From the loading tips I take each StringKey. I append these to the source keys and assert that none is missing. The test gets a new name so it says it covers both the code and the data.

A null field in the data would otherwise reach HasKey, so the assertion treats a null key as a failure too; a missing name should be reported rather than crash or be skipped. The loaded data will probably turn up keys missing from English, and those need adding to the English tables for the test to pass. The database member names I rely on, such as missiondb.inorder, PuzzleDatabase.Data, ByGuid and Entries, still need checking against their types.